When switching the sleep graph's period view, the graph is anchored to the calendar date of the current record's start time. A sleep session that starts after midnight but before 1 PM therefore shows up on the wrong night. The graph should open on the correct sleep night instead.

In the three handlers that reset the graph period (`gurafu_kikan` set to 0, to 2, and the one that picks the period from a switch), `gurafu_time` is set straight from `current_sleep_data.A01` and then `DrawGurafu` runs. The code already treats a night as starting at 13:00. When it computes `first` from `sleep.sleep_data[0].A01`, it moves any hour below 13 back by one day. The anchor taken from the current record gets no such correction. So a session that begins in the small hours is drawn as part of the next day's night.

I plan to apply the same rule to `gurafu_time` in each handler: if `Hour` is below 13, subtract a day. That keeps things consistent with how `first` is normalized. An exactly-13:00 start stays on its own date, and a 12:59 start moves back. In the first handler, the earlier comparison against `first` is overwritten anyway, so the final assignment is the one that needs the fix. A test should check that a record starting at, say, 02:00 anchors the graph on the previous date in all three period modes, and that a 22:00 start does not shift.